Several local variable names in the player info screen say the wrong thing. The profile request builds a dictionary called `header` whose contents are actually passed as query parameters. The change-password code hashes the new password into a variable called `walletPass`. The gift-code handler uses `messagesenful` and `mes` for the response message and data. These names mislead anyone reading or debugging the flows. I want each name to match what it holds, with no change in behaviour, so the profile, password and gift-code code paths are easier to maintain.

In the profile load, a `Dictionary<string, string>` named `header` is filled with `userId` and handed to `Syrevia.Commons.GetDataAPI` together with the "user/get-profile" path. I think `GetDataAPI` uses that dictionary as query parameters, not as HTTP headers, but I still need to read it to confirm before I commit to that name. If it does send headers, then `header` was the correct name and I should keep it. Assuming it sends a query, I'll rename the variable to `query`.

In the password change, the MD5 of `txtNewPass.text` is stored in `walletPass` and then assigned to `newPwd` in `ChanePassJsonBody`. The name refers to some wallet that has nothing to do with this flow. I'll call it `newPass` so it sits alongside the existing `oldPass`. I'm leaving the struct name `ChanePassJsonBody` alone, because renaming a type would reach into other files and go beyond this tidy-up.

In the gift-code callback, `messagesenful` holds `messages[0]` and is shown in both the success dialog and the failure dialog. `mes` holds `jsonObject["data"]` and is only used to read `amt`. These become `message` and `giftData`. The `amt` value is read but never used afterwards. I'll leave that untouched, because removing it would change what gets evaluated and this work is meant to be rename-only.

The same kind of cleanup applies in the avatar scripts. `cek` becomes `result`, and the instantiated item `a` becomes `item`. All of these are locals, so nothing outside their methods can depend on the names. There's no behaviour to test. Checking by hand should be enough: the profile still loads, a password change still sends the hashed new and old passwords, and gift-code redemption still shows the server's first message whether it succeeds or fails.